The projection's displacement-map effect interface exposes a static vtable pointer to native callers, but nothing in its own definition ever sets it. Today it stays zero unless some other code assigns it first, and its comment just warns that this has to happen before any native call. Native code that reaches this interface should find a complete, correctly ordered table of entry points for the Amount, XChannelSelect, YChannelSelect, Source and Displacement accessors. Without that, calls from native code hit a null or wrong table. The same gap exists in the sibling effect interfaces.

Right now `IDisplacementMapEffect` declares `AbiToProjectionVftablePtr` as a bare static `nint`. The doc comment says it is assigned outside this type. The `Do_Abi_*` methods are written as stdcall entry points that native code calls directly, and they already turn exceptions into error codes. Nothing in the interface ties those methods to slots in a table, though. Whether the pointer is ever non-zero depends on code elsewhere that I would still need to track down. The sibling interfaces have the same shape. `ITintEffect` is a little different: its initializer points at an `AbiToProjectionVftable` on a separate `ITintEffectMethods` class, so slot order is set somewhere other than next to the methods.

I want each interface to build its own table in a static constructor. Its first access then produces a valid pointer, and no outside step has to run first. I will allocate the memory with `ComWrappersSupport.AllocateVtableMemory`, keyed on the interface type. The size is the `IInspectable.Vftbl` header plus room for the effect's own entries, which here is ten pointer-sized slots. I copy `IInspectable.Vftbl.AbiToProjectionVftable` into the header so slots 0 to 5 hold the IUnknown and IInspectable methods. Then I store each `Do_Abi_*` address as an `unmanaged[Stdcall]` function pointer. Each one goes at 6 plus the number in its name: Amount at 6 and 7, the channel selects at 8 to 11, `put_Source_7` at 13 and `put_Displacement_9` at 15. Keeping the assignment beside the methods makes the slot order checkable in one place. An external methods class would need to be kept in step separately.

I have to watch a few things. Each function-pointer type has to match its method's real parameters: `float*` for the getters, `float` for put_Amount, `EffectChannelSelect` or a pointer to it for the channel selects, and `nint` for the source setters. If a type is wrong, the address operator will not compile. The method suffixes have to line up with the native interface order. The getter slots 12 and 14, presumably get_Source and get_Displacement, also need a look, because this constructor never fills them. The same work is needed for the other effect interfaces, each with its own slot count. Some of them also need small supporting pieces, such as a `System` alias or an IID accessor.

A test should get this interface from a managed effect through the COM path and call each populated slot through the raw vtable. It should check that Amount and both channel selects round-trip, that the source setters reach the managed object, and that an exception thrown in the managed implementation comes back as a failure HRESULT and does not escape. It should also assert that the first six slots match the `IInspectable` table, and that reading `AbiToProjectionVftablePtr` never returns zero.